Copying a project's categories to every other project in the library does not work today, because CopyFltoAllXm only throws NotImplementedException. Users need it to replace the other projects' categories with this project's, while the bookmark folder 998, and 403 in a ChChWj library, keep their own.

CopyFltoAllXm takes the library's wj8 row view and the source bmc. It should return "" on success or the error message. The target set is every bmc in wj5 except '998', which is the bookmark folder and not a data table. When XxkPurpose_i equals Enums.XxkPurpose.ChChWj, '403' is excluded as well. I build that filter once and use it in two statements, so the delete and the insert always match the same projects. I pass both statements to z_Execute together so they run as one call. From the name, this probably gives one transaction, but that still needs a look.

First I delete wj2 rows whose bmc differs from the source and falls in the target set. Then I insert, for each target bmc in wj5 other than the source, a copy of the source's wjfl, flsm, flsx and bkey. I wrap the z_Execute call in Try and return ex.Message on failure. A test should check that 998, and 403 under ChChWj, are left untouched. It should also check that the source's rows are not duplicated and that an error gives back a message rather than throwing.